Generated INSERT statements break or corrupt data on some machines. Numbers come out in the current culture's format, so a double like 1.5 can appear as "1,5" under a comma-decimal culture. Backslashes in text are doubled, so stored paths change. Text that already holds a quote is passed through unquoted. Values must survive a round trip on any culture and any input.

Today the INSERT builder writes int, long, double, float and byte columns with row[j].ToString(), which follows the thread culture. Under a culture that uses a comma as decimal separator, a double lands in the VALUES list as "1,5", which reads as two values. Text columns get quotes doubled, which is right, but backslashes doubled too. Standard SQL does not treat a backslash as an escape, so "C:\temp" is stored as "C:\\temp". GetFormatedText gives '' for empty or null and wraps text in quotes in one branch, but otherwise returns the value as it is. So a string containing a quote goes into the statement bare and unescaped.

I'll format numerics with Convert.ToString and CultureInfo.InvariantCulture and drop the backslash doubling. GetFormatedText will always quote and double any inner quote. FormatColumnValue and the data-type helper also fall back to plain ToString, and they get the same invariant formatting so all paths agree. A caller might hand GetFormatedText text that is already quoted, which will now be quoted again. Those callers still need a look. Tests should run under a comma-decimal culture and check that 1.5 is written as 1.5, that O'Brien becomes 'O''Brien', that a backslash path keeps single backslashes, and that GetFormatedText on text with a quote returns quoted, escaped output.